When the fitting graph decorators are removed, every response curve's highlight colour stays transparent. Whatever highlight a curve had before the decorators took over is lost, so multi-curve adjustments no longer show their highlight after decoration ends. Removing the decorators should put each curve back to the highlight colour it had before, so highlighting works again.

While decorating, the mediator manager runs over every response curve on all sides. For each one it turns off DoesFireSelectedAdjustmentsChangedEventOnSideChanged on the curve's VisualCuesMediator and sets curveVM.HighlightColor to SWM.Colors.Transparent. The undecorate path turns that flag back on. Its comment talks about re-allowing multi-curve adjustments to be highlighted, but it sets HighlightColor to Transparent again, so nothing is restored. The colour the curve had before decoration is never recorded, so it cannot come back.

My fix is a per-instance dictionary from CurveViewModel to SWM.Color. Each curve's current HighlightColor goes into it just before decoration clears the colour. I only add an entry if the curve has none yet. That way a second decorate call without an undecorate in between does not overwrite the real colour with Transparent. On undecorate I restore the saved colour with TryGetValue and remove the entry, so the dictionary does not keep curve view models alive. Curves with no entry are left alone. Those are probably curves added while decorated. I could re-read the colour from some source of truth instead, but I'm not sure one exists, so saving the value is the simplest option.

A test should cover three things. The original colour comes back after decorate then undecorate. Decorating twice still restores the original colour and not Transparent. Curves with no saved entry keep their current colour.